Callers that hold a warehouse ID need to know which main warehouse it belongs to. A sub-warehouse points to its main warehouse through its parent, while a main warehouse counts as its own. Today they have to query the warehouse table themselves for this.

The Sklady class has no helper that resolves a warehouse to its main warehouse. A sub-warehouse stores that link in ID_Parent in PROVOZOVNY_CIS_Sklady. I'll add a shared function that reads ID_Parent for the given ID with a parameterized scalar query and closes the command through Database.Close in a Finally block, the same way the neighbouring helpers do. I'd rather give callers one small lookup than have each of them repeat the query.

On edge cases: a NULL parent or a missing row comes back as an empty string from ExecuteScalar & "", and a zero parent comes back as "0". Val turns each of these into 0, so the function returns the input ID. That covers main warehouses, and it also means an unknown ID comes back unchanged instead of throwing. The code resolves one level only. Whether parents can nest deeper probably needs a look. A test should cover three cases: a sub-warehouse resolves to its parent, a main warehouse resolves to itself, and a nonexistent ID returns the input.